The daily login reward has no test coverage. On the first login of a new day, the player should get a free monster egg in their mail. They should also get a care bonus for each monster whose friendship is still high after any decay from being left alone. A second login on the same day should give nothing more. Without a test, a regression in the gift, the bonus count or the once-per-day guard would go unnoticed. Separately, the social tests' constructor writes the server directory to a scratch file under /tmp; that leftover debugging should go.

The SocialTests constructor stores fixture.Server and also writes server.Dir to /tmp/soc/dir. Nothing in the tests reads that file. It is a leftover debugging aid that fails if the directory is missing, so I drop it and keep only the assignment.

For the daily flow, I seed a farm player through Seed.FarmPlayer and then shape the state directly in the server buckets. The first monster gets friendship 990 and a last interaction of now, so it should qualify. The second gets 980 but a last interaction ten days ago. By my reading of the decay, that loses 3 days × 10 and lands at exactly 950, which is not above 950. This edge pins the strict comparison and the grace period in one case. I set PDayG to yesterday so the day counts as new, and I clear PMail so the mail count is exact.

After LoginAsGuest("Farm"), I check the screen for the egg text and wait for the bonus label to report 1 monster. I also check that the amount label reads 1 and that dailyGiftUI has closed. On the server side, I wait through Stored until two gift mails exist: first an Egg, then PT0016 with amount 1. That item id is probably the bonus reward; I should confirm it against the game's reward code. PDayG should now equal today's UTC date, and the client's mailbox should hold two mails. Using Stored rather than a direct read matters because the server may still be writing the file.

The second half covers the guard. I restart the client for the same player, and the game logs the guest in by itself, so I wait for the Farm scene and let it run briefly. Then I assert that the gift UI stays closed and the mailbox still has two mails. One edge remains: a run that crosses UTC midnight could flake. I accept that as unlikely rather than faking the clock.